When a surround route's object is rotated or scaled, the internal connection points land in the wrong place, because they are computed as if the border were only offset by position. Internal points should follow the object's full transform. Also, a missing external node currently gets recorded as a connection instead of being ignored.

Right now the internal point is found by subtracting transform.position from the node's position, asking m_internalBorder for the closest point, and adding transform.position back. That only accounts for translation. If m_internalBorder works in the object's local space, as the name localPosition suggests, any rotation or scale on the route's transform puts the point off the border. I'll use transform.InverseTransformPoint to bring the node into local space, query ClosestPoint there, and map the result back with transform.TransformPoint. That way rotation and scale are handled without building the matrix by hand. For a transform with no rotation and unit scale, the result is the same as before. I still need to check that m_internalBorder really expects local coordinates.

TryAddExternalConnection can receive a null node. When m_restrictExternalsWithBounds is false, that null goes straight into m_externalConnections. When it is true, the bounds check probably dereferences it. An early return on null covers both branches. Tests should place a rotated and a scaled route and assert that the internal points lie on the transformed border. A second test should pass a null external node and check that m_externalConnections stays unchanged.